The save-level enums are marked up as XML elements on each member, which is the wrong attribute for enum values. Saved equipment types and hand slots should serialize as proper enum values, so save files read back reliably with each name mapped to its value.

Right now every member of the hand enum (None, LeftHand, RightHand) and of SaveObject_EquipmentType carries an XmlElement attribute. That attribute is meant for fields and properties, not for enum constants, so on an enum member it is at best ignored and at worst misleading. It also makes the declarations look like they control element naming when they do not. XmlEnum is the attribute XmlSerializer reads on enum members. With no Name argument it keeps the member's own name as the text written to XML, so the serialized form should stay the same as today.

I am swapping the attribute on every member rather than just deleting them. That keeps an explicit spot for renaming later without breaking old saves. The explicit values stay as they are: None = 0 as the unset default, and Other = 99. I still need to check the other save classes for the same misuse. A test should round-trip each member through XmlSerializer and check that the text matches the member name and that it reads back equal.